The FinIQSTPProcessorResponse contract serialises to an empty payload. Callers never receive the RequestID or the list of DealProcessStatus entries, even though the service fills both in. Both values need to come through over the wire so clients can match responses to requests and read each deal's processing outcome.

FinIQSTPProcessorResponse is marked with DataContractAttribute. Under that opt-in model, DataContractSerializer writes only the members that carry DataMemberAttribute. Neither RequestID nor DealProcessStatus carries it, so both are dropped, and the class comment says as much. The constructor sets DealProcessStatus to an empty list. That only matters on the server side, because the field never reaches the wire. One option is to remove DataContract and fall back to implicit public-member serialisation. I'd rather keep the explicit contract and mark both properties with DataMember, which leaves the opt-in model intact.

The element type DealProcessStatus probably needs its own members marked in the same way, and that still needs a look. I'll also update the class comment so it says both properties are serialised. A test should round-trip a response through DataContractSerializer and check that RequestID and the DealProcessStatus entries survive.